The service result types have a success check whose name is an unreadable string of underscores and x's. Code that calls it, such as the thought clustering routine, the visibility checks and the navigation handlers, cannot be read at a glance: nothing says the call asks whether a lookup succeeded. The check should carry a plain, self-describing name everywhere it is defined and called, so readers and reviewers can see what each call is for. Behaviour must stay exactly the same; this is about readability and maintainability only.

In the clustering routine, every service call is followed by a call to `_x__x_xx_xxx__xx____x__()` on its result. That covers the thoughts lookup that seeds the groups, the neighborhood lookup for each visited thought, the tag tree and type tree lookups, and the link type tree lookup. The name tells a reader nothing. Judging from the other callers, where the same method appears inside `if (!...)` guards on a `ServiceResult<...>` and is returned as a visibility decision, it reports whether the result succeeded. So `IsSuccess` is the name that matches how it is used.

The cause is purely naming. The method itself is fine, but its identifier hides its meaning. That makes every call site harder to audit, because a reviewer has to go and find the definition to learn that the call is a success test. The neighbouring files are getting the same treatment for other members, such as `FindThought`, `ActivateThought`, `SetShowForgotten`, `SetHidePrivate`, `RunModal` and `Select`. This is part of a wider effort to give members readable names.

I'll rename it rather than add a readable wrapper next to the old member. A wrapper would leave two names for one check, and the unreadable one would keep spreading. A plain rename keeps one definition and one meaning. The definition on the result type probably has to change along with it. Every caller has to move in the same step, or the build breaks: here, the visibility code, the cast `ServiceResult` check before local files are touched, the `brainObjectProper` guard, and the selection handling in the dialog code. I still need to search the whole project for remaining uses, including any overrides or interface declarations of the old name.

In this routine the return value of each call is discarded. The statements don't guard anything, and the code goes on to read `Thoughts`, `Data` or `Item` regardless. The rename keeps that flow as it is, so behaviour here is unchanged. Now that the name says what the call checks, it is much easier to notice that nothing acts on the answer. Whether these calls should stop the routine on failure is a separate question that I'll look at on its own. It is not part of a rename.

For edge cases, the logic does not move at all. Seeds are still filtered to timestamps before `DateTime.Now` and ordered newest first. The tag, type and link type trees are still fetched lazily, only when they are `null`. The link filter on `ThoughtIdA`/`ThoughtIdB` is untouched. The only risk is a caller the rename misses, or a reflection or string-based lookup of the old name. The compiler catches the first. The second needs a search for the literal name.

Tests should pin down that the renamed check still reports success for a successful result and failure for a failed one, on both the plain and the generic result types. They should also confirm that the clustering output for a fixed set of thoughts and links is the same as before. A successful build across all projects is the main guard that no call site was left behind.